The sales by supplier and brand report test only checks the rows in the data source behind the grid. It never checks what the grid's columns actually show. If the quantity or amount columns were bound to the wrong fields, or left unbound, the test would still pass while users saw wrong or empty figures. The test should read the values out of the displayed grid columns, so that it proves the report shows the summed quantity and amount where users look for them.

Right now the test for frmVendutoPerFornitoreEMarca casts f.Grid.DataSource to an XPDataView and reads each ViewRecord by field name: "codice", "marca", "quantita", "euro", plus item 0. That proves the query sums the invoiced rows and leaves out the receipts. It says nothing about the grid's columns. A column bound to the wrong field, or a column that has lost its binding, would pass unnoticed. I want the assertions to go through the grid view itself. I'll loop from 0 to v.RowCount and read each value with GetRowCellValue against the column objects the form exposes. The brand comes from f.SecondDataColumn, the quantity from f.FourthDataColumn and the amount from f.TenthDataColumn. "codice" stays a field-name lookup. The first item still comes from the row object, via GetRow cast to ViewRecord, because it isn't a visible column the test cares about.

This depends on the form exposing GridView and those column properties. If they aren't public yet, that needs a look, and they probably have to be added on the form side. RowCount counts the visible rows, so grouping or filtering on the view could change what the test sees. The expected strings stay the same: "7 Marca A 2 24.40 7", "7 Marca B 1 24.40 7" and "8 Marca A 3 18.30 8". The rows lambda is evaluated again after the barcode ("more detail") box is ticked, so the detail and supplier-filter checks also go through the columns. I'll update the comment above the test to say that quantity and amount are checked in the grid's columns.